Several methods across the UI helpers assign a result to a local variable and immediately return it, as in the image loading in ColorBalancingHelpers. This adds noise and triggers analyzer warnings. Return values directly instead, without changing any behaviour.

In this helper file, the image loader builds an Image<Bgr, byte> from the path inside a try block, stores it in a local called image, and returns that local. The overlap method does the same with the result of thumb.GetOverlapImage, after passing through the out parameters average and averageMid and discarding the ImageData. Each local is used exactly once, on the next line, so it carries no meaning and only draws the "unnecessary assignment" style hint. Returning the expression inline gives the same value.

Behaviour is unchanged. The constructor still runs inside the try, so the catch still handles load failures. The out arguments are still assigned before return. I make the same cleanup in the sibling files: the finalValue in image adjustments, the jobs list getter, and the altitude and speed strings. Other files may still hold this pattern and need a look. There is no new logic to test. The existing build and tests only need to pass unchanged.